The service dialogs only half exist. The multilogger's service mode is compiled in only behind a MULTILOGGERSERVICE define. The SgxSensor puts itself into service mode, but no dialog opens. The ULogger has no adjustment page of its own. The dialog views sit under a multilogger-specific folder and namespace, so other devices cannot share them. We want one shared set of service dialog views and view models, with every device's service mode opening its dialog, so technicians can calibrate each device type from the application.

The multilogger's service view model creates its calibration page with `new CalibrationPnl()` in two places: once after reading, so the panel opens already filled from the decoded line y = K*x + Q, and once after a successful write. It pulls those views from `Views.DialogViews.MultiLoggersSevice`. I am moving the dialog views under a common `Views.DialogViews.ServiceDialogViews` root. Shared pieces such as the main service view and the waiting panel go there. The input adjustment panels go into their own sub-namespace, and multilogger-only views go into a `MultiLoggersSevice` sub-folder.

The multilogger calibration panel gets a device-specific name, `MultiLoggerCalibrationView`, so it is not mistaken for a generic calibration panel that ULogger or SgxSensor pages might use. The `WaintingViewModel` base also moves up to `DialogViewModels`, since every device's pages derive from it. Keeping the multilogger view model's own namespace avoids touching every reference to it. This file then only needs its usings updated and the two constructions renamed.

Other things have to change too: the multilogger device view model drops its `#if MULTILOGGERSERVICE` guard, SgxSensor opens `MainServiceView` with `SgxSensorMainServiceVM`, and ULogger gets a channel adjustment view model. A test should pin down two things. First, after a read the content is the multilogger calibration view and `CanWrite` is true. Second, after a write it shows that view again and works from the new K and Q.